Two WayPointMover bugs need fixing, and the library tests should catch them. A mover set to Repeat and sent backward with SetDir(-1) throws once its index drops below the first point, when it should wrap to the last point. Move also steps in the object's own space, so a rotated mover drifts off its world-space path. The LoopMap test only ever puts its camera and tile at the origin, so it would probably miss a mistake that only shows up away from it. Each of these cases should have a test.

Right now, the Repeat branch in WayPointMover adds m_IndexDir to m_CurrentIndex and wraps only when the index reaches m_WayPoint.Length. With a direction of -1, the index goes negative, and the next lookup throws. Move calls Translate on the result of GetNextMoveAmount without naming a space. Translate defaults to Space.Self, so the step is only correct while the object is unrotated and unscaled. I will make Repeat wrap at the lower end to the last point as well, and pass Space.World to Translate. That seems better than converting the step into local space myself: the waypoints are world positions, and Space.World says that directly.

For the existing waypoint test, I will give the mover a 90-degree turn about z before it starts. The test already checks that the mover reaches (2, 0), (2, 3), (-1, 3) and then a type-dependent end point. Those checks stay as they are, so with the rotation in place they prove the steps ignore the object's orientation. Under the old Space.Self behaviour, the turned mover would head the wrong way and miss those points.

I will also add a separate test for Repeat with the direction reversed. The points are zero, (0, 1) and (1, 1), with speed 3 and auto-move on, then SetDir(-1) and some steps. Going backward from the first point, the mover should head for the last point, (1, 1). Along the way from zero, x equals y and both are positive, and that is what I will assert. I will also check that Host.Errors is empty, since the old code failed by throwing.

For the loop-map test, I will move both the tile and the camera 10 units along x and shift the later camera positions by the same amount. The expected map positions stay the same: 2 on x, then (0, -2, 0). That checks that wrapping depends on the camera's position relative to the tile bounds, not on world coordinates near zero. I still need to check whether LoopMap itself needs a fix for this, or whether the test only guards it.